The Battle code is full of bare magic numbers: combat text offsets like 8 and 0, fade rates like 1/60, frame counts, and enemy caps. A reader can't tell what each means, and the same value is repeated across files. Give each one a meaningful name, without changing behaviour.

In this file, the victory path fades out with Fade.Out(1f / 60) and writes CombatText(8). The turn-start branch writes Line(0, combatant) unless the combatant is performing, in which case it uses KeepsPerforming. Two things are inconsistent here. KeepsPerforming already has a name but its sibling 0 does not. The same per-tick fade rate is also written three ways across the partial Battle files: 1f / 60, 1 / 60f and 1f / 60f. I'll replace these with named constants shared by every partial. FadeOutPerTick covers the fade, Victorious the victory text, and BeginsAction the turn-start line. StartFirstTurn uses that same offset 0, so it should use BeginsAction too.

I'm choosing constants over an enum of text offsets. Line, LineWith and CombatText take plain ints, and changing their signatures would spread into code I haven't checked. Each constant has to keep the exact value it replaces, so offset 8 stays 8 and 0 stays 0. The fade constant must still come out as one sixtieth in float arithmetic. A test should check that the victory and turn-start messages and the fade timing are the same as before.